This calibration page still uses the old names from the DTM500 library for data types, item types, sequence states, sequence actions and view results. Those names no longer match the library the project now builds against, so the page does not compile. Several new calibration pages (two-point manual and auto-buffer) are being added in the same style. The page should use the library's current names and keep its behaviour: after a successful calibration it resets calibration mode and status to 0, drives its write sequence to the end, unregisters it once, and reports failures as before.

The page registers two items, MeasurementPh_calibrationMode and MeasurementPh_calibrationStatus, both meant to be written as 0 through a sequence. Today it registers them with GlobalConstants.DataType_Enumerated and DTGSVItemType.DTG_SEQUENCEWRITE. It registers the write sequence in Sequence.NoTask and starts it with Force. Its state handler sets _bCurrWriteCalStateActive on Started, does nothing on EngineeringMode, and on NoTask unregisters the sequence only if a Started came first. It acknowledges every state other than NoTask with DOAction(Sequence.DoIt), both in the normal path and in the catch block. The view code returns ViewResult.NotOK when the item list cannot be fetched or on a NullReferenceException, and it routes DTG_NORMAL items to a sequence lookup by name.

None of these identifiers exist in the library version the project now uses. The fix is a name-for-name move to the current vocabulary. The data type becomes DataTypeId.Integer and the item type becomes DTGSVItemType.Parameter. NoTask becomes Sequence.Idle, Started becomes WriteActive and EngineeringMode becomes ReadActive. The DoIt acknowledgement becomes Sequence.Adjust, NotOK becomes ViewResult.Error, and the DTG_NORMAL case becomes DTGSVItemType.Sequence. The new pages beside this one should use the same names, so this page stays consistent with them.

I am not restructuring the state machine, although its comments invite a rewrite. The ordering logic is subtle. The sequence is registered in its idle state, so an idle notification can arrive before the write becomes active. The active flag is what makes only the idle state after an active one trigger the unregister, and only once. Changing names without touching the flow keeps that guard exactly as it is. A rewrite here would risk reordering the handler attachment and the Force call, which the comments say is deliberate.

This mapping is not purely spelling, so each pair needs a check against the library's definitions. I need to confirm that Parameter still means the value is sent by the sequence and not written directly. I also need to confirm that WriteActive is the state the old Started stood for, and that Adjust is the action that advances a sequence as DoIt did. If any of those means something else, the reset of mode and status could quietly stop reaching the device. The read-only state stays a no-op, so ReadActive only matters if it is the right counterpart.

The comments around these spots still use the old words: NoTask, Started, DoIt, DTG_NORMAL, sequence-write. They will read oddly next to the new code and probably deserve a follow-up wording pass. The comment about _objDtgItems being created in SetAppletItemManagRef still holds, because the registration order itself stays the same.

A test should register the page against a fake sequence manager and then walk through the states. The initial Idle must not unregister the sequence. WriteActive must set the flag. The following Idle must unregister once and send no Adjust. Every non-idle state must send Adjust, including when the handler throws. It should also pin down that a missing item list yields ViewResult.Error, and that only Sequence-type items are looked up by name.